Server response codes are compared as bare numbers across the arena, login and register screens: 3, 5001, 302, 98 and 301. Paging and user-ID length limits are bare numbers too. This makes intent unclear and invites drift if a code or limit changes. Each should read by name, with behaviour unchanged.

In this scene, two callbacks branch on magic response codes. The challenge fetch treats success or code 3 as "no challenge registered" and parses a challenge only when `data` carries "pkey". The registration callback treats success or code 5001 as "already registered, load it instead". Only the comments say what 3 and 5001 mean. The ranking, login and register dialogs repeat the same pattern with 3, 302, 98 and 301, plus the literal 10 per page and 4–20 for ID length. So a shared name is worth more than fixing one file.

I'll compare against named constants on `ConnManager`, next to the requests that return these codes. A local enum in each scene would split the definitions again. Values must stay identical: `RESP_CODE_NO_DATA` is 3 and `RESP_CODE_ARENA_DATA_HAS_EXISTED` is 5001. The conditions keep `result ||`, so the success path is untouched. The constants still need defining elsewhere. A test should pin each constant's value and check that codes 3 and 5001 still take the same branches.